The SQLite report data-access classes don't agree on how to name the search operators passed to `GetWhere`. One class uses `Equals`/`NotEquals`/`In`/`NotIn`. Another uses Chinese member names. Others use upper-case names such as `EQUAL`, `NOT_EQUAL`, `BETWEEN_AND` and `IN`, and one even starts a condition chain with `INIT_BEGIN`.

I want every class to build against one consistent set of `ESqlSearchSign` and `ESqlConnectionSign` members: `Equal`, `UnEqual`, `BetweenAnd`, `Contain`, `NotContain` and `None`. The generated WHERE clauses must not change. One vocabulary makes the helpers readable and keeps the layer compiling as a whole.

Each `GetWhere*` helper in this base class is a thin wrapper. It forwards the table name, column, connection sign, an `ESqlSearchSign` value and the argument to `GetWhere`. Here the operators are spelled `ESqlSearchSign.Equals`, `NotEquals`, `In` and `NotIn`. Sibling classes reach the same `GetWhere` with Chinese identifiers (等于, 不等于, 范围查找, 包含) or with `EQUAL`, `NOT_EQUAL`, `BETWEEN_AND` and `IN`.

Only one of those spellings can match a single enum definition at a time. The enum is being settled on `Equal`, `UnEqual`, `BetweenAnd`, `Contain` and `NotContain`, so every caller has to follow. `Equals` was also an awkward member name, because it reads like `object.Equals`.

I'm doing it as a straight rename at each call site. I'm not keeping the old names as aliases on the enum. Aliases would let the mixed styles live on, and the point is a single vocabulary. It is also tempting to rewrite these near-identical wrappers into one shared generic helper. That is a larger behavioural risk than this change needs, so each method keeps its signature and its body shape.

The mapping is one-to-one. `Equals` becomes `Equal`, `NotEquals` becomes `UnEqual`, `In` becomes `Contain` and `NotIn` becomes `NotContain`. All three `List` overloads of `GetWhereContain` and `GetWhereNotContain` (`long`, `int` and `string`) get the same treatment.

The semantic risk is the `In` to `Contain` step. I'm assuming `GetWhere`, or whatever renders the enum to SQL, turns `Contain` into an `IN (...)` list and `NotContain` into `NOT IN (...)`, and not into a `LIKE`-style substring match. That mapping still needs a look before I trust it. `UnEqual` also has to render as the same inequality operator `NotEquals` did.

The between-and helpers in this file aren't touched in these ranges. I still need to check whether they already use a spelling compatible with the enum. Empty lists passed to the contain helpers behave however `GetWhere` handles an empty array, and the rename shouldn't change that.

Other files have to move together with this one. The day-report class drops its Chinese members, including `BetweenAnd` for all the `GetWhereBetweenAnd` overloads and `Contain` for the contain helpers. The other base class and the local report class drop the upper-case names. The local class also stops starting its condition list with `ESqlConnectionSign.INIT_BEGIN` and uses `None` for the first condition. That has to render as "no leading AND/OR", exactly as before. There are probably more call sites across the project that reference the old names, and any the compiler flags must be updated the same way.

A test should build each helper's `SqlWhere` (equal, not-equal, contain and not-contain for every list element type) and assert that the resulting SQL fragment and parameters match what the old operators produced. It should also check that a condition chain starting with `None` followed by `AND` conditions yields the same WHERE clause the local report query produced before.